The "Import from TRF" command in the main window does not import anything. It only switches to the tournament list, so the user has to find the import there and run it again. The result also lands in whatever file is currently open.

I want the command to do the whole job. It should ask for a TRF file, put the imported tournament into its own fresh file (like "new tournament" does), and open that tournament straight away. Cancelling should leave the current file untouched. On an edition without TRF import, the user should see the usual upgrade prompt rather than an error.

Right now `ImportFromTrf` is a one-liner that calls `Navigate("list")`. The actual import lives behind the tournament list. `NewTournament` already has the part I need for a fresh file. It creates the default directory, builds a timestamped `Turnier_…sfdb` path, calls `CloseFile()`, and opens the database with `DatabaseFactory.Open`. It then sets the active screen and shows `TournamentSetupPage`. I'll move the file-creation part into an `OpenNewFile` helper. `NewTournament` keeps the screen switch and setup page, and the import reuses the helper rather than copying the path logic.

Order matters because `OpenNewFile` closes the current file. So I show the `OpenFileDialog` and parse with `TrfImportService.ParseFile` first, and only then create the new file. If the dialog is cancelled, or parsing is refused by the licence gate, nothing has changed and the user stays in their open tournament. When parsing raises `LicenseViolationException`, I show `LicenseUpgradePrompt` naming the Profi edition, then return. After a successful parse I open the new file, persist with `TrfImportPersistence.Save`, and call `OpenCreatedTournament`, the same entry point the setup page uses once a new tournament is saved. Any other parse failure, such as a malformed file, is not caught here. Whether it is surfaced properly still needs a look.

The dialog title, filter and both prompt texts go through `LocalizationManager.T`, so the four `Main_TrfImport_*` keys need entries in the string resources. Separately, the call that refreshes the mode flags now also passes `t.KoRandomDraw`. The view model's `SetTournamentModeFlags` has to accept that extra argument, and whatever it drives in the UI needs checking.

For tests, the important thing to pin down is that `TrfImportService.ParseFile` refuses on the free edition. It should throw `LicenseViolationException` with `Feature.TrfImport`, using a small temporary TRF file that is deleted afterwards. That way the gate this window relies on is covered without the UI.